Device tests can't see what the phone logs. The app writes its log, including analytics events, to standard error, which just goes to the console during a test run. Tests need to read that output so they can assert that logging and analytics actually happened.

DeviceFixture starts a VeldaniaServerHost and a DeviceSession against a temp data directory. It resets DevelopmentFeatureFlags. Whatever the app writes to Console.Error is lost to the test. The app's logger probably writes there. So I want the fixture to capture it in a StringWriter that is exposed as a protected Log. That lets tests inspect it without any change to how the app logs. Redirecting at the console level is simpler than injecting a test logger into the device session.

The redirect has to happen before Phone.Start(), or startup output is missed. Dispose must restore the original stream after stopping the phone and servers, so later tests and the runner write to the real console. Console.Error is process-wide, so fixtures running in parallel would share it; that probably still needs a look. A test should check that an error logged by the retry path appears in Log.